The product-dialog test in this test file opens the category dialog with a `using (new OnShow().Do<INPUTPPART>(...))` block, and the button click that opens the dialog sits after the handler body. That makes the step hard to read. The test should describe this nested modal in the same style used elsewhere for modal dialogs, with the trigger first and then the handler.

Right now the step registers an `OnShow` handler for `INPUTPPART` in a `using` block. The handler types "G01" and "문구" and then calls `Button_input_Click`. Only after the handler body comes `Call(product, "Button_add_num_Click")`, which is the click that actually opens the dialog. A reader sees the handler before the trigger. The `using` also hides the fact that the handler is scoped to that one call.

The `Tests.Dialogs` class probably offers a `Modal<T>(trigger, handler)` helper that does this subscribe-and-dispose itself. I'll import it with `using static Tests.Dialogs;` so it is called like the `Screens` helpers, then rewrite the block as `Modal<INPUTPPART>(() => Call(product, "Button_add_num_Click"), c => {...})`. The `dialogs.Answer` toggles to "Yes" before and "No" after stay where they are. I should confirm that `Modal` disposes the handler the way the `using` did, so a later `INPUTPPART` show isn't caught. The existing test already pins the behaviour and should still pass unchanged.